Several source comments and doc summaries are still written in Portuguese, while the rest of the codebase and its tooling are in English. This includes the summaries on the biome surface and border helpers and the notes in the chunk class. Contributors who don't read Portuguese can't follow what these helpers do, and IDE tooltips show Portuguese text. The wanted outcome is for every such comment to be in clear English with the same meaning. Behaviour must stay exactly as it is.

In BiomeGeneration, the comments on CheckSeed, Noise, SurfaceLayer, SurfaceLayerIncludeLowLayer and BiomeBorderDisplacement are Portuguese. The file header comment is already in English, so the file mixes two languages. The problem is purely one of readability. The code itself works: CheckSeed resyncs Simplex.Seed with Planet.Instance.seed. Noise wraps x modulo regionSize so that x and x + regionSize give the same value. The surface functions add scaled noise to surfaceLevel.

I'm translating each comment in place rather than rewriting or expanding it. The goal is faithful meaning. For Noise, I keep the point that it returns a value between 0 and 1 and wraps around the planet, with x and x + regionSize matching. For SurfaceLayer, "y do planeta" becomes "planet y". I keep the CheckSeed note explaining that GameManager.LoadRegion runs generation before Planet.Init sets the seed, because that is the reason the check exists. The summary tags stay as they are so tooltips still work. I also keep proper names like BuildCachedBlocks in the translated text. I don't touch any identifiers or logic, so nothing downstream is affected.

The same sweep covers the chunk class. There I translate its summary and its notes on liquid mass, off-thread item records, quad cells for light, visibility, Reload, Free and MarkToSave. Other files probably need the same treatment, so I'll search the project for remaining Portuguese comments. No behavioural test applies. The check is that the build output is unchanged and that the generated values for a fixed seed are identical before and after.